The weather frame code reads tier presets by tuple position (the first, second and third items). The reader cannot tell which number is rain, which is snow and which is the third value without opening the preset table. The file also pulls in BepInEx and Unity namespaces it does not use. I want the preset reads to say what they mean, with no change in behaviour.

Today `RainRate` adds each rain weight times `WeatherPresets.Get(tier).Item1`. `RainVolume` takes the weight for one tier and multiplies it by `Item3`. `SnowStrength` divides `SnowRate` by heavy snow's `Item2`. Each of these depends on the reader knowing the tuple order. The local in `RainVolume` is also just called `a`. I'll switch to the element names `Rain`, `Snow` and `Puddle`, and rename `a` to `weight`. This only works if the return type of `WeatherPresets.Get` gives those elements names. That still needs a look, and it probably changes alongside this. Named tuple elements are a compile-time alias for the same positions, so the values stay the same. I'd rather do this than wrap the preset in a new struct, because a struct would touch more code for no behavioural gain.

The third element is the one `RainVolume` scales by, and the comment there calls it the preset volume. The new name should line up with how that value is actually used. The other caller that builds a snow `WeatherFrame` from a tier's `Item2` has to move to `.Snow` too. I'll drop the unused BepInEx.Configuration and UnityEngine usings. A test should pin `RainRate`, `RainVolume` for each tier, and `SnowStrength` to the same numbers as before. It should also check that fully blended heavy snow still gives 1.